The internal Copy Local files window never shows anything. Its view model's data stays empty, and cache entries whose solution path has a drive letter, such as C:\App.sln, are grouped under no project. The window should list each project's configuration with its copied files, and the show-only-invalid filter should work on that tree.

When the refresh first finds `myModel` null, it creates only a `TreeSimpleCleanableModel`. Nothing in that branch builds `myDescr` or `myData`, so the view model has nothing to show. I will build them right beside the model, once per window: a `CopyLocalFilesTreeDescriptor` over the lifetime, solution and model, with its `RefreshRequested` advised to `Refresh`, and a `CopyLocalFilesTreeViewModel` wrapping it. Later refreshes will then reuse the same descriptor, so the filter actions can find it through the tree data context.

The key has the form {solution path}:{project guid}:{platform}:{configuration}. `ourProjectKeyRegex` does not exclude ':' from its groups and is not anchored. Greedy matching starting at position zero therefore puts "C:\App.sln:" in front of the guid, the guid no longer parses, and the entry is dropped. Splitting on ':' would also break on paths. Instead, each group will exclude ':' and the match will be anchored with '$', so the three groups are read from the end of the key. A test should put an entry keyed with a drive-letter path into `CopyLocalFilesCaches` and open the window. It should check that the tree reads "App (Debug (...))" with both files, and that toggling `ShowOnlyInvalidItemsAction` leaves only the invalid one.